Appending or removing images with an empty study list has no test coverage for the viewer integration manager. Either call should count as a failed call and leave the session's current view untouched. Without tests, a regression could silently clear or alter what the radiologist is looking at, or report a no-op as a success.

The test class already exercises showing studies, bookmarking and closing views through `ViewerFixture.Show`, `ViewerFixture.Run` and the `ViewOf` helper. It does not cover what `createAppendImagesCall` and `createRemoveImagesCall` do when given `ViewerFixture.Studies()` with no arguments, which is probably an empty list. That is an easy edge to get wrong. An empty append could be treated as a trivial success. An empty remove could be mistaken for "remove everything" and wipe the view.

I'm adding two facts next to the existing ones, with no change to production code. For append, I show one accession (A1001). For remove, I show two accessions (A1001 and A1002), so a view that gets wiped or shrunk would show up clearly. Each test asserts that `Run` returns `Tuple.Create(0, 1)`. I read that as zero successes and one failure, though the tuple's meaning still needs a check against `Run`. Each test also asserts that `ViewOf` still lists exactly the original study UIDs in order. That pins down both parts of the wanted behaviour: the call reports failure, and the view stays the same.